The update engine and file-system code spell out full namespace paths, such as System.Object, System.Exception, System.IO.File and calrivio.Common.Help_Update, in places where the short name already resolves. This makes the code noisy and inconsistent. It should read with plain type names and behave exactly as before.

In UpdateFlow_Callback, the m_hWaitProcess field and the CallbackThreadProc parameter are declared as System.Object. Run logs through calrivio.Common.Help_Update.GetUpdateEngine().OutputLog with calrivio.Common.UpdateDef.UPDATE_MSG_CALLBACK_APPLICATION. The same long prefixes appear elsewhere: System.Exception in catch blocks, System.IO.File.Open, calrivio.Common.EMOpenMode, calrivio.FileSystem.AsynIoFrame.Initialize and System.Action in CheckNewVersion. Some files already call Help_Update unqualified, so the short form works in at least some places. I'd rather cut every prefix across the project than fully qualify everything, because the short names are what the code already leans on.

This is purely cosmetic, so the risk is in name resolution. Each file needs the right using directives for System, System.IO and calrivio.Common. I still need to check this file's header. I also need to watch for ambiguity: a local type named File or Object, or System.Threading's types next to ours, could bind differently or fail to compile. CFile and CPath are separate names, so they probably don't clash. A clean build with no new ambiguity errors, plus unchanged log output from the update flow, confirms nothing changed.